After dropping a register onto an empty row, the grid puts that row's address cell into edit. Under Mono the combo editor opens on the list's first item ("-") instead of the cell's unit. When the user then clicks another cell, the edit cannot be committed and the grid does not move. The editor should show the cell's actual unit, and clicking elsewhere should work normally.

The grid begins editing as soon as a cell is entered, so after a drop the address cell (showing "01") gets a combo editing control. Our editing-control handler casts it to DataGridViewComboBoxEditingControl and hooks PreviewKeyDown, but it never sets which item is selected. On Mono the combo starts on its first entry, "-". When the edit ends, that text is parsed back into the cell's Byte value. "-" does not parse, so the commit fails and the current cell stays put. My fix is to select the item matching the current cell's FormattedValue, using FindStringExact, right when the editor is shown. I am not changing how the value is parsed, because the real fault is that the editor starts out out of sync with the cell.

I'll extend the existing drop test and rename it to cover this. It should check that grid.EditingControl.Text is "01" after the drop. It should then set CurrentCell to the sign cell on row first and assert that CurrentCell.RowIndex equals first, which proves the grid moved on.